Across the license service, several identifiers carry typos or odd prefixes, such as `fListAsync`, `WriteVaultAync`, `DecodeLisense`, `cousor` and `instalationId`, and one local, `installationConnectorService`, is misleading. These should read correctly and consistently, so the code is easier to search, review and maintain, without changing behaviour.

In `PaginationHelper<TEntity>.ListEntitiesAsync`, the delegate parameter is called `fListAsync`. The `f` prefix is an unclear convention that no other identifier nearby seems to use. It is only used inside the do-loop, where the helper builds a `Page` of `_pageSize` for the current `pageIndex` and awaits the delegate. Renaming it to `listAsync` matches the surrounding async naming. A C# parameter name only matters to callers who pass it by name, so I should check for named-argument calls. Probably there are none.

This is part of a wider naming cleanup. Other spots get the same treatment: `WriteVaultAync` becomes `WriteVaultAsync` on both the interface and its implementation, and there are controller method typos plus some local variables. Public method renames need every caller and implementer updated together, so I'll rely on the build to catch any I miss. The controllers set `OperationId` explicitly, so the API contract probably stays the same. No new tests are needed beyond the existing suite still passing.